The animation helpers on our game objects have misspelled names: AvailableAnimtionName, PlayAnimtion and PlayAnimtionQued. Every monster and hunter state calls them, so the typos spread through the FSM code. They make the API harder to find by search or autocomplete and easy to mistype. They also look careless to anyone reading the states. The methods should be spelled correctly everywhere: declarations, overrides and every call site. Behavior must not change at all. Idle, walk, attack, ready, tired, fix and fire animations should play and queue exactly as they do now.

Today TObject declares three virtual helpers around the Spine skeleton. AvailableAnimtionName looks the name up with FindAnimation and returns false when the animation is missing. PlayAnimtion calls SetAnimation on track 0. PlayAnimtionQued calls AddAnimation on track 0 with a delay. HunterObject overrides all three so that they loop over its mModels. The monster idle state relies on them heavily. It checks for "idle_start" and "idle_end", plays "idle_start" and queues "idle", and hooks the End event of the "idle_end" track entry. Its Transition also refuses to move into FSM_STATE_ID_IDLE when "idle" is unavailable.

The problem is only naming, so I'm renaming the methods to AvailableAnimationName, PlayAnimation and PlayAnimationQueued. A tempting alternative is to add correctly spelled wrappers and mark the old names obsolete. That doubles the virtual surface, though. Worse, HunterObject overrides the old virtuals, so a wrapper would have to forward to the overridable method, or the overrides would be silently skipped. A clean rename keeps a single set of virtuals, and the override keyword makes the compiler catch any mismatch between base and subclass.

The signatures stay the same, including the defaults loop = false and delayTime = 0, so callers need nothing beyond the name. The rename has to land in TObject and HunterObject together. Otherwise the overrides stop compiling, or worse, a stale virtual could survive and be hidden rather than overridden. Every state has to change too: monster idle, walk and attack, and hunter ready, tired, idle, attack and fix. Other files probably call these methods as well, so I'll search the whole project for "Animtion" and "Qued" before I'm done. Spine event wiring, such as trackEntry.End += trackEntry_End, stays untouched.

There's nothing behavioral to test, so the main check is that the project compiles with no remaining references to the old names. A quick play-through is still worth doing. A monster should play idle_start followed by a looping idle, and a boss should fire the idle_end handler. A hunter with several models should still drive all of them through the override. Transition into idle should still be rejected when "idle" is missing.